The horse's reins are never drawn. The component already computes where the rein ends are every frame: the two bit points at the horse's mouth and the rider's left and right hands, or the saddle anchor when a hand is missing. Nothing is rendered from those points, so mounted riders appear to hold nothing. A visible rein should run from hand to bit to bit to the other hand, following them as they move.

Each update, `BridgeRenderer` fills `points` with the left and right bit positions in slots 0 and 1. It puts the hands in slots 2 and 3, falling back to `horse.HumanHangParent.position` when `SetTransform` was given no hand. It then moves its own transform to the average of the four points. That is all it does with them; there is no visual output, which is why the reins never show up.

A `LineRenderer` is the obvious way to draw this. I fetch it lazily in the update and cache it in a field. If one is already attached (for example configured with a material on a prefab) I reuse it, otherwise I add one at runtime. It must use world space, because the points are world coordinates and the transform itself moves.

The vertex order matters. The line should go left hand, left bit, right bit, right hand, so it forms a single rein loop. A plain index order would instead cross from the right bit straight to the left hand. When a hand is null, that end collapses onto the hang point, which still draws fine.

A runtime-added renderer probably has no material, so the prefab likely needs one set. A check should confirm that the four positions track the hands and the bits in that order.